The resolver-provider test covers only part of what an entitlement update should do. When only a group's update date changes between two resolver snapshots, that change needs to be detected, reported as an update-date modification, and sent to the hub as a "Modified" license update, just as an end-date change is. The first load also needs to emit one analytics event per entitlement group. The test checks neither, so either behaviour could break unnoticed. The test should pin both down so that license-update notifications and load analytics stay reliable.

Today UpdateResolver_DiffOfTwoUpdatesRaisesEventAndNotifiesHub builds two snapshots of three groups. A has already expired. B has an end date that moves forward by a day between the snapshots. C is a Floating group that has expired. The test checks that the first update raises FirstLoad. It checks that the second update raises EndDateModified and EntitlementGroupEndDateExpired. It checks that the hub gets one LicenseExpiredNotification for A only, since the expired Floating C gets none, and one LicenseUpdateNotification for B, marked Modified. No group in it changes only its update date, and nothing checks what the first load sends to analytics.

I want a fourth group, D, whose updateDate takes the same moving value that B uses for its end date. To keep that clear I am renaming the snapshot parameter from bValidTo to "later". The second update should then also raise UpdateDateModified, and the update notification should carry both B and D, each Modified. I will compare the IDs after Order() and check each detail with Assert.All, because the order of details is probably not guaranteed. I am extending this test rather than writing a new one because the diff logic under test is the same and a shared snapshot keeps the cases comparable. D also shows that an update-date change lands in the update notification, not the expired one. The expired details should still hold only A.

For analytics, I will point LicensingClientAnalytics.Logger at a CapturedLog before the first update. After FirstLoad I will count the captured entries whose message contains the group-loaded event name, and expect four, one per group. That includes the expired and Floating ones, so the count shows that loading is reported for every group regardless of state. Setting a static logger can leak into other tests. I should check whether other tests in the project touch it, or whether it needs resetting afterwards.

The provider's diff and analytics code probably needs a look, to confirm that an update-date change produces UpdateDateModified and a Modified update detail, and that first load emits per-group events. The test should pin down four things: exactly four load events on first load, the three sorted reasons on the second update, a single expired detail for A, and update details for exactly B and D.